Across the project, code that clones prefabs and materials still casts the result of Instantiate by hand, either with a parenthesized cast or with "as GameObject" or "as Material". The generic overload already returns the right type, so these casts are noise. An "as" cast can also hide a mismatch as a silent null. The calls should read cleanly and be type-checked by the compiler, with behaviour unchanged.

In the slicing code, the cut-out particles and the explosion are each created with a parenthesized ParticleSystem cast around GameObject.Instantiate of a prefab field. The cast is only a no-op if particlesCutOutPrefab and particlesExplosionPrefab are typed as ParticleSystem. Their declarations probably do that, but I need to check. With that typing, the generic Instantiate<T> already returns a ParticleSystem, so I can drop the cast and keep var. If a field turned out to be a plain Object, dropping the cast would change the inferred type. The compiler would catch that where the code relies on ParticleSystem members.

The same cleanup applies to the other Instantiate call sites that use "as GameObject" or "as Material". With "as", a wrong field type produces null at runtime and fails later. Relying on the typed overload moves that check to compile time, which is why I prefer it to keeping explicit casts. No behaviour should change. A test only needs to confirm that the particles, explosion and material copies still appear and that nothing fails to compile.